Importing a question row fails when its related profile group cell has already been converted to a group object, for example when the row is processed a second time. The import should instead accept the already-converted value and still propagate the related group to the question.

Right now the related profile group handling checks only that the cell's CellValue is not null, then casts it to Guid and overwrites the cell with a new DFGroupVO. The comment notes that this changes the row's data in place, just like the profile links above. So if the same row reaches this code again, the cell already holds a DFGroupVO, and the unconditional (Guid) cast throws an invalid cast. I want the conversion to run only when the value really is a Guid. A type test fits better than a null check because it also skips null and leaves an existing DFGroupVO alone.

TryPropagate onto q.RelDFGroup then works on whichever object the cell ends up holding. Other value types, such as strings, are now skipped silently rather than throwing. I should check whether that is acceptable. A test should import a row twice and confirm that RelDFGroup is set both times. It should also cover a null cell and a fresh Guid cell.